The shared libraries this form depends on are being renamed from the "csp" prefix to "pelnodex". The bundle-registration form frm묶음등록 still refers to the old cspModCommon namespace in its imports, in its IOrderLink implementation and in its ToosukOrder colour reference. It also loads the seek component by the old DLL name. The form needs to build and run against the renamed assemblies, and the behaviour of its spread grids must not change.

Today frm묶음등록 imports cspModCommon.modCommon and cspModCommon.ClickColor and implements cspModCommon.OrderLink.IOrderLink. In sprJkCommonClickEvent it gets the seek object by calling DllReflection("cspSeek.dll", "clsSeek"). Later in the file it sets a cell's back colour to cspModCommon.ClickColor.ToosukOrder when the value is not empty. Once the libraries ship as pelnodexModCommon and pelnodexSeek, the fully qualified names stop compiling. The DLL string is worse, because nothing catches it at compile time. The reflective load would probably fail only when someone clicks a cell and reaches that lookup.

The fix is a straight rename in every place: the two Imports, the Implements clause, the qualified ClickColor reference and the DLL file name. The class name "clsSeek" stays as it is. I could drop the qualification on ToosukOrder, since ClickColor is already imported. I'll keep it fully qualified, though, so the line only changes its prefix. I need to use the same pelnodexSeek.dll string that the other forms are moving to, because a mismatch would only show up at runtime. After this I should search the project for any leftover "csp" string literals or qualified names, and check that the renamed DLL actually ends up in the output folder next to the executable. A useful check is to open the form and click column 3 or column 9 on the medicine spread. The BrSearch lookup should run without a reflection error, and the cell should be filled and coloured as before.